The dispatcher for the "GetRSVPTemplateColumn" function converts the occasion id to a string before calling the handler. The occasion id should be passed through as it arrives in the request, so the call matches the handler's parameter type and the project builds and behaves consistently.

In the switch on ocVerification.Function, the "GetRSVPTemplateColumn" case calls this.GetRSVPTemplateColumn with ocVerification.OccId + "". That turns the occasion id into a string. No other file changes here, so GetRSVPTemplateColumn probably already takes an occasion id of OccId's own type. Either that, or a string parameter was expected at one time and has since changed. In either case the string concatenation is the mismatch.

I'll pass ocVerification.OccId directly and leave AccountId as it is. I could instead add an explicit conversion such as Convert.ToInt32, which the next case does for UserId. But if OccId already has the type the handler wants, that only adds noise. I still need to check what type OccId is and confirm the handler's signature. If OccId is nullable or a string, null or empty input should be handled inside the handler. A test should send a request for "GetRSVPTemplateColumn" and check that the handler receives the same occasion id the request carried.